The touch-picking code that builds the view ray from screen coordinates is cluttered with casts to float that the compiler does not need. Similar clutter runs through the project. I want these redundant casts gone so the ray code reads plainly, without any change to which object a touch selects.

The picking routine builds the ray from the touch point twice. First it unprojects near and far points at depths 0 and 1 with the device viewport and transforms, using the model's translation. Then it builds a second pair, tsuNear2 and tsuFar2, through Vector3.Unproject with a hand-built viewport. In every one of these Vector3 constructors, x and y are written as (float)x and (float)y. These are probably integer screen coordinates. C# converts int to float implicitly, so the explicit cast adds nothing: the same conversion happens either way, and the precision behaviour does not change. That only holds if x and y are not double. I need to confirm their declared type, because with double parameters, dropping the cast would stop the code compiling rather than alter it quietly.

I am keeping the cleanup purely syntactic. The unproject calls, the viewport setup and the normalization of tsuDir stay exactly as they are. The same treatment fits the other spots that carry (float) on literals, ints and the surplus IDisposable casts before Dispose. Those are unrelated in logic but alike in kind. The check is that the project still builds and that touching each model selects the same object as before.